Rectangular hollow-section support checks across the connection classes use inconsistent shape names, for example Rectangular_Tube, Box, HssRectBox, RHSSHS and AnyHssRect. This file still refers to Rectangular_Tube. It should use the same rectangular HSS shape as the rest, so that tube supports are recognised and validated consistently.

In this connection class, three places test whether the support is a rectangular tube, and all three use SectionShapes.Rectangular_Tube. The first is the support-section validation, which accepts I or tube shapes and otherwise returns error 30. The second is the opposite-connection flag, which is disabled for tube supports because a tube has no opposite side. The third is NZSBearingPadHSS_Visible. Other connection classes are being moved to a single naming (HSS_RECT, HSS_CALVALIN, Builtup), replacing Box, HssRectBox, RHSSHS and AnyHssRect. If this file keeps the old name, it probably breaks once that naming is settled, or it ends up with a different definition of "rectangular tube" from the other classes.

I am replacing Rectangular_Tube with HSS_RECT in all three places rather than adding an alias, so that only one name remains. The logic itself stays the same. The shape enum and any remaining uses elsewhere still need a check. A test should cover three cases: an HSS_RECT support passes validation without error 30, it hides the opposite-connection input, and it shows the bearing-pad HSS image. An I-section support should still pass validation and keep the opposite-connection input available.